The cart tests cover adding a line to a cart, but nothing covers removing one. Removal goes through the cart pipeline. It should delete the chosen line and renumber the lines that remain so they stay in sequence. It should also flag the cart so promotions and tax are recalculated. Emptying a cart takes the same path, so if this breaks, customers could be left with gaps in line numbers or with totals that are out of date. I want a test against the test database that pins down this behaviour.

The cart test class already builds carts in the test database and checks stored order lines after an add. It then reads back OrderLine rows by CustomerOrderId and checks ProductId and QtyOrdered. Removal is not exercised at all, even though emptying a cart removes every line through the same path. I want the test to go through ICartPipeline.RemoveCartLines as the container resolves it, so that the real handler chain is what gets tested.

For setup, I build one cart with three lines. The line numbers are 1, 2 and 3, and each line's QtyOrdered equals its line number, so that after renumbering I can tell which original lines survived. Each line gets its own Product, and the cart gets a bill-to/ship-to Customer and a Website with a Theme. All names except the company name come from a random prefix so the test does not collide with other rows. I insert through the unit of work's DataProvider and save. The pipeline probably reads the website from the site context, so I point the mocked "NonHttpSiteContextService" at a WebsiteDto built from that website, the same way other tests mock it. The class's Dispose resets that mock, and I should check that this also covers my setup.

One name clashes here. The parameter type I need is RemoveCartLinesParameter in Jalnotec.Cart.Services.Pipelines.Parameters, but Jalnotec.Cart.Services.Parameters is already imported and may hold a type with the same name. Rather than fully qualify it at the call site, I add a using alias, plus a using for the Pipelines namespace to get ICartPipeline.

I call the pipeline with the cart, the second line only, and RenumberLines set to true, then save. The test should pin down four things. First, the result code is Success, with the message included in the assertion so a failure explains itself. Second, only two lines remain, re-read from a fresh unit of work. Third, ordered by Line, they are (1, 1m) and (2, 3m), which shows that the middle line was deleted and the third line moved down to number 2. Fourth, cart.RecalculatePromotions and cart.RecalculateTax are both set. The edge case of removing the last line, where no renumbering is visible, is not covered here. The same goes for RenumberLines false.